The delete-on-click handler calls the object picked under the cursor `self`. That reads like a reference to the handler itself and makes the removal logic confusing to follow. Rename it so it reads as the object the raycast hit. Behaviour must not change.

In DrawDeliteHandler, a raycast hits something. The code then walks SaveHandler.objects and takes the first object whose pivot lies within 1 unit of the hit point. It stores that object in a local named `self`. If the object is found and SaveHandler.Instance.RemoveObject accepts it, the code records an undo event with AddMultipleDeliteEvent and destroys the object. The name `self` suggests the MonoBehaviour's own gameObject. A reader could think the handler destroys itself. So I'm renaming the local to `hitObject` in every place it's used: the declaration, the loop assignment, the null check, the RemoveObject call, the undo call and Destroy.

This is a pure rename. The pivot-distance check, the `break` on the first match and the order of remove, undo and destroy all stay the same. The class name and AddMultipleDeliteEvent keep their "Delite" spelling. Renaming them would reach into other code and serialized references, which needs its own look. Similar naming fixes are being made in other scripts at the same time. Existing delete and undo behaviour should still pass unchanged. No new test is needed beyond confirming that a click near an object's pivot still removes it and that the removal can be undone.